Three pick-from-list dialogs, for warehouse cards (frmUsKartaBrowse), storage locations (frmUsUmisteniBrowse) and stock items (frmUsPolozkaBrowse), each repeat the same plumbing. Each one builds a read-only grid in the dialog's upper panel, keeps OK disabled until a row is picked, loads a server object with parameters, maps columns to captions, and remembers the picked row's id. When one of them is fixed or changed, the others drift apart. I want that shared behaviour to exist once. Each dialog's public API and visible behaviour must stay the same: its title, its columns and its id property.

Today each of the three dialogs derives from frmOkZrus and does the same work by hand. It creates a private AvROGrid, docks it to fill, hooks RowChange, adds it to HorniPanel and disables btnOK. It then builds a DataProSeznam for its server object, attaches a Hashtable of parameters, calls SetDataTable(LoadTable()) and ColumnMapping. It keeps a private string for the picked id, which a grid_RowChange handler sets to null or the row's id and uses to toggle btnOK. The only real differences are the title, the server object name, the parameters and the column lists. The card browser also differs in when it loads: its Requery method runs the load, not the constructor.

I'll pull this into one intermediate base class under frmOkZrus. Its constructor takes the title, and it builds and wires the grid and disables OK. A protected loading method takes the object name, the parameters, the column names and the captions. The picked id becomes a protected field that the base's own RowChange handler maintains. I prefer a base class to a helper object because every one of these dialogs already is a frmOkZrus and needs btnOK and HorniPanel. Inheriting keeps those within reach without passing the form around. A constructor that also loads the data would not suit the card browser, since it loads in Requery. Keeping the load as a separate protected call lets the location and item browsers load in their constructors while the card browser keeps loading on Requery.

The grid has to be protected, not private, because frmUsKartaBrowse.VratVyrazWhere reads grid.CurrentDataRow to build the Czech form of the filter ("Karta = ..."). The public properties CUsKarta_id, CUsUmisteni_id and Key just return the shared field, so callers see no change.

One edge case needs a check. The card browser's old handler read dr[KeyField], but the base handler reads dr["id"], as the location and item browsers already do. I still need to confirm that KeyField in frmUsKartaBrowse resolves to "id" for cUsSkladoveKartyTreeView. If it doesn't, the card id would come from the wrong column. VratVyrazWhere still builds its filter as KeyField plus the picked id, so the two have to agree. Requery still clears the picked id and disables OK after reloading, as it does now. I keep that explicitly because a reload may not raise RowChange with a null row. The null row case itself stays covered, since the handler sets the id to null and OK to disabled.

The card browser's constructor now passes its title "Skladové karty" to the base and only stores cUsSklad_id and jakyKartyVracet. The other two files lose their grid, field, handler and the usings they no longer need. The card file still uses DataRow in VratVyrazWhere, so its usings need a look before I trim any.

A test should open each dialog and check that OK starts disabled. It should then select a row and check that OK turns on and that the id property returns that row's id. For the card browser, calling Requery after a pick should reset CUsKarta_id to null and disable OK again. VratVyrazWhere should give null with no pick, and the expected "id" and "Karta" expressions with a pick, with apostrophes doubled.